When the PSN execute arguments set a -directory= value that contains a hyphen (for example a folder named "my-output"), the VPC output directory is silently left at its old value. Any non-whitespace directory value after -directory= should be picked up so the output lands where the user asked.

Right now, after backslashes in PsnExecuteArguments are doubled, a lookbehind regex finds the text after "-directory=" and copies it into PsnVpcOutputDirectory. The character class is [^-\s]+, and the match must be followed by whitespace or end of text. So any hyphen in the path stops the match short of the following whitespace, IsMatch fails, and the stored directory quietly keeps its previous value. The comment even records this. Hyphens are ordinary in folder names, so this is a real bug and not a design choice.

I'll change the class to \S+ in both the IsMatch and GetMatchValue calls, keep them identical, and trim the comment. Paths with spaces still won't parse, but that limit existed already, and the trailing lookahead stays in place. A value that runs straight into a following flag, like "-directory=a-b-foo", now yields the whole token. Tests should check that a hyphenated path is captured, that a plain path still works, and that a path at the end of the string is captured.